The PC-POS frame version codes "000" (plain) and "001" (used when a POS serial number is set) are scattered as bare string literals across several classes. This makes the protocol versions hard to read and easy to mistype. They should be named once and referenced consistently.

Right now PcPosMessageVersion defaults to "000". The PosSerialNo setter switches it to "001" when a non-empty serial is set and back to "000" when the serial is cleared. The same literals are repeated in PcPosMessage and in the wrapper that builds PcPosCommand, including its catch path. Nothing ties "001" to the encrypted variant except convention. A typo in any one place would silently send the wrong frame version.

I am introducing named values, FrameVersion.Belrotor and FrameVersion.BelrotorEncryption. I am keeping PcPosMessageVersion as a string field rather than turning it into an enum, so the way it is written into frames stays the same. The named values must keep exactly "000" and "001". Every assignment in the three classes needs switching, or the literals will drift again. A test should check the two constant values, and that setting and clearing PosSerialNo flips the version between them.